Ordering a robot's limbs by how close their end points are to a trigger's target position is unreliable when two limbs are equally distant, or when a limb is compared with itself. Such ties should count as equal, so the sort yields a consistent nearest-first order and never fails.

The comparator computes the difference of squared distances from each limb's EndPoint to trigger.LimbTargetPosition and returns (int)Mathf.Sign of it. The comment says this yields -1, 0 or 1, but Unity's Mathf.Sign returns 1 for zero, so the comparator never reports equality. A tie, including comparing a limb with itself, comes back as "greater". That breaks the contract the sort relies on, because compare(a, b) and compare(b, a) both give 1. Depending on the sort's internals, this can misorder the limbs or make the sort complain about inconsistent results. The fix I choose is float.CompareTo on the two sqrMagnitude values. It gives a proper three-way result with 0 on ties and also orders NaN consistently, so I don't need a hand-written epsilon or branch. Squared lengths still avoid the square root, and the limbs are still sorted as a copy, so the robot's own limb order is untouched. I'll correct the comment so it matches the new behaviour.

A test should check three things. Two limbs with identical end points, and a limb compared with itself, must give 0. Sorting a set with ties must complete without error. The result must be ordered nearest first.